In the union member list row, two private helpers name their parameters `index`. One actually receives a member's grade, compared against the `UnionRGrade` values, and the other a true/false online flag. In a scrolling list item, "index" reads like a row position, so anyone maintaining the row display can misread what is passed in. The names should say what the values are, with no change to how rows look or behave.

`PostView` takes an `int index` and compares it in turn against `(int)UnionRGrade.R5` down to `R1`, picking the matching entry from `UnionDataMgr.UnionNormalGradeCall`. Its own summary says it handles grades 101 to 105, so the value is a grade, not a position. `OnLineView` takes `bool index` and branches on it directly, with `true` taking the online path that writes "Online" into `onLineLbl`. Since `UnionMemberItem` is a `LoopItem`, it probably also deals with real row indices elsewhere, and reusing that word for a grade and a boolean is the confusing part. I am renaming the first parameter to `grade` and the second to `online`, and updating every use inside each method body.

I could also collapse the five-branch grade chain into a single lookup, but I want this to be a pure naming change that is easy to review and cannot alter what a row shows. Both methods are private, and callers pass arguments by position, so they do not need to change. I should still search the class for any named-argument call such as `index:` that would stop compiling. Nothing else in the project should be affected. There is no new behaviour to test. The check is that the class builds and that a refreshed list still shows the same grade titles and online labels as before.